The range-checking helper in the utils code uses confusing local names. The list holding the topmost entries of the range is called uncheckList, although it is used for both checking and unchecking, and the loop over parents uses kv2 with no kv beside it. A maintainer wants the names to say what the values hold, so the method reads correctly, with no change in behaviour.

The method first maps the entries by ID. For each entry from start up to but not including end, it walks up the Parent chain and skips the entry if any ancestor is also in the range. The entries that remain are the topmost ones, and each is set directly with SetChecked(ischecked, false, false). Their parents are gathered by ID in beingChecked_parents and refreshed once each through UpdateCheckStateByChildCheckState, and the running total is returned. The name uncheckList suggests the list only matters when unchecking, which is wrong, since ischecked can be either value. I am renaming it to topEntries, which matches the existing comment about topmost entries. The kv2 loop variable becomes kv, since nothing named kv clashes in the parent loop.

This is purely a rename of locals. Control flow, the early return of 0 when the list is empty, the arguments, and the order of refreshes all stay the same. I still need to check that kv is not already declared in an enclosing scope of that loop, or the compiler will reject it. Existing tests on range check and uncheck should pass unchanged, and no new test is needed beyond confirming totals are the same as before.